The page calculation in `LateUpdate` and the filter/sort event subscriptions in `Show`/`Hide` of `EnchantSelectItemRoot` are cluttered with redundant casts and explicit delegate construction. This makes simple code hard to read and review. It should be rewritten in plain, idiomatic C# while paging, filtering and sorting behave exactly as they do now.

`LateUpdate` computes the current page from `itemListPanel.clipRange.x`, `pageWidth` and `itemListPanelOffset`. It casts `pageWidth / 2` to float after the division and casts the offset to float explicitly. Since `clipRange.x` is a float, those operands are promoted anyway. Dropping the casts keeps the half-width as integer division, probably on an int `pageWidth`, before promotion, so the truncated result and the final `/ this.pageWidth` stay the same. I have to keep the division inside the expression and not move it to a float context, or odd widths would round differently. `Show` and `Hide` wrap `OnSelectFilter` and `OnSelectSort` in `new Action<...>(...)`. Method-group conversion produces the same delegate type.

The one real risk is unsubscribing. The `-=` in `Hide` must still remove the handler added in `Show`. Delegate equality compares target and method, not instance identity, so a separately converted method group still matches. A test should open and close the screen repeatedly and check that a filter or sort change fires the handler exactly once while shown and not at all after `Hide`. It should also check that the page index at boundary scroll positions matches what it is today.